Scanning a UDI that uses "#" instead of the group-separator character after the batch number (AI 10) fails: the parser returns nothing, so the code cannot be checked or recorded. Codes with "#" as the separator should parse just like codes with the control character. This file also needs to build against the project's current namespaces for the entity types and the UDI_CHECK_1 form.

In both parsing paths, the batch branch runs when the remaining UDI holds either char 29 or "#". But UID_10 is cut from position 2 up to IndexOf((char)29) only. When the input has "#" and no char 29, IndexOf gives -1. The length goes negative, Substring throws, and the method ends up returning null. So the condition and the cut point disagree. The fix is to end the batch at whichever separator appears first, using IndexOfAny over char 29 and '#'. That matches the guard exactly, so the length can no longer go negative inside the branch. It also handles a code that mixes both separators, where the earlier one wins. The following Remove keeps using UID_10.Length + 2, so it is still consistent.

The same pattern appears a second time further down, before the "<GS>" fallback, so both places get the same fix. The using directives also change to Entitys and a static import of CYVEZO.Forms.UDI_CHECK_1, in line with the other files. Tests should cover "#"-only input, char 29-only input, and input where "#" comes before char 29. Each should give the right UID_10 rather than null.